The data-access layer no longer builds cleanly. Several partial data classes (sales shift, order details, transaction state, system issues and their states) carry stray or duplicate private ORDER BY checking helpers, and some overloads in clsDbOrderDetails disagree on Overloads. Each class should compile with one consistent definition.

clsDbSalesShift has a private CheckSalesShiftOrderBy that only allows word characters, whitespace, brackets, commas and periods, and passes null or empty text through. The sibling classes each have their own CheckOrderBy, and the patterns differ: some are character whitelists, two accept column names with ASC/DESC, and clsDbTransactionState allows only its three columns. clsDbOrderDetails even defines CheckOrderBy twice across its partial files, which cannot compile. These copies probably clash with, or duplicate, a shared check kept in another part of each partial class. So I am dropping the extra copies rather than merging their patterns, which would quietly change which sort strings are accepted.

Because VB reports an error when one overload of a name is marked Overloads and another is not, I am also marking GetDataTableLike and GetDataTableLikeSort in clsDbOrderDetails as Overloads. I still need to check that every caller in clsDbSalesShift that used CheckSalesShiftOrderBy now resolves to a remaining check. A test should confirm a valid sort such as "[fldSalesShiftOpenDate] DESC" still works and that a string with a quote or semicolon is still rejected.